Moving a 2D channel-group effect from the scene stores its position at the 3D scale, four times the scene units, when 2D items expect twice the scene units. A 2D effect therefore lands twice as far from where it was dropped. Position updates for 2D items should use the 2D scale.

UpdatePosition multiplies the incoming scene position by 4 for every item. That is correct for 3D stored units, where a scene X of 1.5 becomes 6. The same vector then goes into the ChannelGroupEffect2DSequenceItem branch, which compares it with the stored PropertyPosition, so 2D items receive the 3D-scaled value. Because 2D stored values are twice the scene units, I divide by 2 inside the IsKindOf(ChannelGroupEffect2DSequenceItem.Class) branch, before the comparison, so the net factor there is 2. I could restructure the code to pick the factor up front, but halving inside the existing branch is the smallest change. I also add "3D" to the first comment so the factor of 4 is not misread.

The equality check that skips the command must now see the 2D-scaled value. Otherwise an unchanged 2D item would always look moved. A test should confirm that a scene X of 1.5 stores 3 for a 2D item and 6 for a 3D item. It should also confirm that re-applying the current 2D position records no command.